Several therapy report generators each publish their day summary values under their own report-specific statistic types, such as AvgBreathRate, BreathsPerMinute or BreathRateTimeWeightedAverageExcludingZeros. Consumers that look these values up by a common statistic type, for example the trend summaries reading average leak and apnea count, find nothing for some reports and show zeros or blanks. Each report should also expose its breath rate, exhaled tidal volume, patient-triggered breath percentage, peak flow, leak and apnea values under shared statistic types, so that trend and cross-report views show them consistently. The existing report-specific entries must stay in place.

In this generator, the block that builds summary statistics computes several values from RDL.Day series. Breath rate is a time-weighted average that excludes zeros. Exhaled tidal volume, patient-triggered breath percentage, peak flow and leak are time-weighted averages over the connect-time duration. Apneas are a plain average of the apnea count. Each value goes into the stats dictionary under exactly one report-specific key: BreathRateTimeWeightedAverageExcludingZeros, AvgExhaledTidalVolume, PctPtTrigBreaths, PeakFlow, LeakMax and ApneasPerHour. Code that asks for BreathRate, PeakFlowAverage, AverageLeak, ApneaCount and similar common keys gets no entry from this report.

I want to add a second entry for each value under the shared key and keep the original entry. The report layouts probably still bind to the old keys, so renaming them would break those bindings. Writing the same computed float under two keys costs almost nothing and lets both the old and the new lookups work. The sibling generators need the same treatment. The trend classes also have to read the common keys: AverageLeak moves from DayAVGLEAK to AverageLeak, and AverageApneaCount moves from ApneaIndex to ApneaCount. Other consumers should get a check for any lookups still using the old keys.

A few points need care. stats is a dictionary keyed by StatisticType, so Add throws if the key is already present. I need to check that nothing earlier in this method already adds BreathRate, Ninety90PctExhaledTidalVolume, PctPatientTriggeredBreaths, PeakFlowAverage, AverageLeak or ApneaCount. Some mappings are approximate. A time-weighted average of exhaled tidal volume is stored under Ninety90PctExhaledTidalVolume even though it is not a 90th percentile. The average of leak is stored under both LeakMax and AverageLeak. ApneaCount carries the same averaged value as ApneasPerHour. I keep those values as the report already computes them rather than adding new calculations.

A test should run the generator on a day with known series and assert two things. Each shared key is present, and each one holds the same value as its report-specific counterpart. A second test should confirm the trend AverageLeak and AverageApneaCount properties return those values and not zero.